Converting a large amount of chips in the lobby shop's Convert tab sends the wrong number to the server. If a player types a value such as 16777217 silver, the convert request carries a slightly different amount, so the player converts something other than what they typed and confirmed. The typed amount should reach the server exactly, at least for any whole number a player could plausibly hold. This matters because it silently changes real currency balances. A test should cover this case.

LobbyShop keeps the typed amount in a `float` field, `originValue`, filled with `float.Parse(inputChips.text)`. Both the balance check and the send path then call `Mathf.FloorToInt(originValue)` to get the long they compare and submit. A float has a 24-bit mantissa, so whole numbers past 16777216 can't all be represented. 16777217 rounds to a neighbouring value before any flooring happens, and the request ends up with a number the player never typed.

I'll store `originValue` as a `double`, which holds every integer a chip balance could realistically reach. Both the check and the send will use `Math.Floor` instead of `Mathf.FloorToInt`, which goes through `int` and would cap the value anyway. I'll also switch to `double.TryParse`. Odd text then leaves zero instead of throwing inside the input handler. The preview multiplies by `leftRatio` and `rightRatio`, which are floats, so that code needs an explicit cast to `float` to keep calling `Mathf.Floor`. The amount that gets sent never goes through that path.

The test has to pin down the exact form value sent to `telvifenConvertChips.php`, using 16777217, the first integer a float can't hold. The balance check compares `StaticData.listStaticCurrency[0].value` against the amount, and the default 125K silver would stop the request before it is sent. So `OpenConvert` gets an optional silver balance, defaulting to the current 125000 so the existing tests behave the same. The new test passes 20 million.